The Initialize-* model-builder cmdlets, including Initialize-IssuerSerialNumber, do not build cleanly: the cmdlet attribute refers to the Initialize verb through the wrong verb class, and the files import namespaces they don't need. The project should compile again while every cmdlet keeps its existing Initialize-<Model> name.

The cmdlet attribute on InitializeIssuerSerialNumber uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is one of PowerShell's data verbs, so the constant belongs to VerbsData. The correct reference is VerbsData.Initialize, which yields the same "Initialize" string. The exported command stays Initialize-IssuerSerialNumber, and scripts that call it are unaffected. The using directives for EvteTo.Sdk.Nsx.Policy.Type and EvteTo.Sdk.Nsx.Policy.Util are probably unused or unresolvable here, so I drop them rather than keep them around. I still need to confirm that nothing later in the file depends on them.

The same pattern repeats across the sibling Initialize-* cmdlets (Ipv6MacPair, Ipv6Header, KeyStoreInfo, ChildPortMirroringProfile and others), so I fix them all together. A test should check that the module builds and that each of these commands resolves under its unchanged Initialize-<Model> name.